Health.Percentage divides by the configured base maximum, not the current Max. After ModifyMaxHealth raises the max, a full bar reads above 1 by the formula, and the existing test even expects 0.4 at full health. Disabling a component can also leave Amount above the reset Max. Percentage should be relative to the current Max, and a disabled component should end at its base max.

Today Percentage returns Amount / config.Values[Owner.Id], the base value from the config, not Max. Once ModifyMaxHealth changes Max, this ratio stops meaning "fraction of the bar". A full bar on a raised max comes out above 1 by the formula. The test that sets max to 40 and refills still asserts 0.4, which full health should not produce. I'll divide by Max instead, so a full bar is 1 whatever the current max is. That test assertion has to become 1f. Other callers of Percentage probably need a look in case they relied on the old ratio.

OnDisable has an ordering bug. It sets Amount = Max first and only then calls ResetMaxHealth. With a raised max, Amount ends above the reset Max until something clamps it. Swapping the two calls resets Max first and then refills to it. That leaves Amount equal to the base max. A test could pin this by raising the max, disabling, and checking that Amount equals Max.